The table-loading code in the Game namespace uses placeholder local variable names such as `list`, `key`, `cache2`, `str2`, `str3`, `str4` and `list1`. These names say nothing about what the variables hold. One of them is even misleading: `list1` is really an array in `LoadTableAsArray`. Anyone reading or changing the reference-resolution, list-parsing or header-parsing paths has to trace each variable back to where it was assigned. I want these locals given names that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup only.

This file turns spreadsheet-like tables into objects. Several of its locals carry names that look generated rather than chosen. In the cross-table reference path, the result of `re.Matches(str)` is called `list`, and each `Match` in it is called `key`. Neither is a list or a key in any meaningful sense; they are a match collection and a single match. Further down, the per-type dictionary of field/property indices passed into `LoadRow` is named `cache2`, which implies a second cache that does not exist anywhere in the method.

The list-parsing branch splits a comma-separated cell into `str2` and trims each piece into `str3`. Both header-matching branches in `LoadHeader` store the second regex group in `str4`, even though it is assigned straight to `SubScript`. In `LoadTableAsList` the result is `list1`. In `LoadTableAsArray` the same name `list1` holds the value from `Array.CreateInstance`, which is an `Array`, not a list. That is the most confusing one, because the final cast `(T[])(object)list1` reads as if it converted a list.

My plan is to rename these locals where they are declared and at every use. `list` and `key` become `matches` and `match`. `cache2` becomes `reflexion`, which points at the reflection metadata it is meant to hold; the spelling is a bit unusual but still far more telling than `cache2`. `str2` and `str3` become `part` and `item`, and `str4` becomes `subScript` to match the property it feeds. `list1` becomes `list` in the list loader and `array` in the array loader.

I considered going further, for example pulling out helper methods or tidying the empty `finally` blocks, but that changes structure and is a separate concern. Pure renames keep review trivial: the compiled logic is identical and only the identifiers differ.

Scoping needs care. In the reference-resolution loop, `match` must not collide with any other `match` in that method. The `LoadHeader` method already has its own `match` and `match2`, but those are in a different method, so they do not matter here. I still need to check the full body of the reference method for an existing `match` in an enclosing scope, since C# rejects shadowing a local in a nested scope. In `LoadHeader`, `subScript` is declared separately in two sibling `if` blocks, which is fine, just as `path` already is.

Renaming `list1` to `list` in `LoadTableAsList` is also safe only if that method has no other `list`, and from its body it does not. Because these are locals, nothing outside the file depends on them, so no other files need to change. The only thing a test needs to pin down is unchanged behaviour. That means a round trip through `LoadTableAsList`, `LoadTableAsArray`, a list-typed cell with enum and primitive elements, and a `#db.table(...)` reference cell should give the same objects as before. If those are not covered yet, they are worth adding; otherwise a clean build is the main check.